Two test names and one comment in the CAD test suite describe behaviour in terms that no longer fit. One name speaks of cutting "inside a zoom", one refers to a bare "W" keyword, and the comment opens with "W:". Readers should be able to tell from the names what each test checks, without knowing a single-letter keyword.

The test CutTrimsAlongSixRingsInsideAZoom resets Cad, draws a square and ends up asserting a single entity in model space. Its name suggests the whole cut happens inside one zoom, but what it checks is a cut running along the edges of six rings while the view changes between steps. I rename it to CutRunsAlongTheEdgesOfSixRingsBetweenViewChanges. In the same way, JigWTurnsTheDmsAngleFromTheAzimuth and its comment lean on the letter "W". For the angle-and-distance input that letter is opaque, and probably not the keyword users see any more. So I call it the angle keyword in the name and the angle-and-distance keyword in the comment.

Only names and comment text change. The InlineData rows, such as 3, 4, 180 giving -6, -8 and the 30.1530 D.MMSS case, stay as they are, and so do the bodies, which still build a PolylineDrawJig on Matrix3d.Identity. No test logic moves, so nothing new needs pinning down. I should still check that no test filters or docs refer to the old names.